Tuning values for the fault locator are hardcoded as literals across the codebase. Examples are the default fault count, whether the high-frequency attenuation and switch-on profiles are enabled, thresholds, and the speed of light. Operators can't see or adjust them in one place, and they drift. All such values should come from the central constants, so behaviour is configurable and consistent.

In this file, the parameterless FaultParameters constructor chains to the other constructor with a literal 1 for the fault count. When the profiles are built, HighFrequencyAttenuationProfile and SwitchOnProfile receive a literal true as their enabled flag. Their sibling profiles, StandardProfile and SaturatedProfile, already take their enabled flags from Constants, and the other arguments here already come from Constants too. So these two are the odd ones out, and nobody can switch them off without editing this code. I'll make them follow the same pattern: a maximum-faults constant for the default constructor, plus enabled constants for the attenuation and switch-on profiles.

Other files need the same sweep. That covers the 0.03 nominal current factor in the SOTF check, the 0.04 wavelet floor, 1.0/128 as the quantization step, 0.02 as the maximum timestamp difference (including the warning text), 0.002 as the TW window, and 299792.458 as the speed of light in km/s. One thing needs care: the default fault count now depends on whatever value the constant holds. Unless it is set to 1, the default behaviour changes. Tests should check that the default FaultParameters takes the constant's value, and that turning each profile's flag off disables that profile.